The lead display enum in Ralvidor.Essentials is missing many member names that other parts of the project already refer to, so that code cannot build against it. Every referenced name should exist, while the current values and their meanings stay exactly as they are.

Today LeadDisplayType defines only None, Wave, Numeric, DataMask (15, the low four bits) and Event (0x00010000, a separate high flag). Other code probably uses names such as DT_NONE, NotDefined, Hidden or Raw, and these do not resolve. Several enums elsewhere in this namespace are getting the same treatment. I want to add the missing names to the existing enum rather than create a second type or rename the callers. That keeps the current numeric values stable for anything that stores or compares them.

Names that clearly mean "no display" become aliases of None. Every other name gets its own power-of-two value, so the values never overlap. Starting at 4, Analyzed and Anamorph land inside DataMask, while Any and everything above fall outside it. Stepping from 32768 straight to 0x20000 skips Event's bit, so no new name collides with Event. Tests should check that the aliases equal None and that Wave, Numeric, DataMask and Event keep their values. They should also check that all new values are distinct and that none of them equals Event.